Several small resource and hook problems need fixing. After the image size is shown, the bitmap that was loaded to read its dimensions stays alive, so its resources are held until garbage collection. The registry read helper opens a subkey and never closes it. Worst, the low-level keyboard hook returns 0 for keys it does not consume, including Ctrl+0, without passing them down the hook chain, so other hooks installed on the machine never see those keystrokes. Unhandled keys should reach the rest of the chain as normal, and these resources should be released promptly.

In `KeyboardHookProc`, Ctrl+1 to Ctrl+3 return 1 (or -1) and are consumed. Every other key, including Ctrl+0 once it has restored or activated the window, falls through to a bare `return 0`. For a low-level hook, 0 lets the key reach applications, but it skips calling the next hook, so any hook installed before ours is starved. The fix is to return the result of `CallNextHookEx(hKeyBoardHook, nCode, wParam, lParam)` at the end. The consuming branches keep their nonzero returns, since swallowing those combinations is intended. The comments at the top of the callback and in the Ctrl+0 branch say that 0 lets the key through, so I'll reword them to describe passing to the next hook. I still need to confirm that `CallNextHookEx` is declared as a P/Invoke with matching parameter types and that `hKeyBoardHook` holds the handle from the hook install.

In the image-size path, `bitmap` is only used to read `Width` and `Height` for `tb_size`. Disposing it right after building the text releases it. It is probably what keeps the image file locked. I'll check that nothing later in that block touches `bitmap`.

The registry helper assigns `OpenSubKey(path)` to `rk2` and never disposes it. Wrapping it in a `using` closes the handle on both the return path and the exception path. Behaviour stays the same. A missing subkey still gives null, `using` tolerates null, the dereference still throws, and the catch still returns "". Tests should pin down that an unhandled key, and Ctrl+0, reach a second hook installed before ours. Ctrl+1 to Ctrl+3 should still be consumed. After the size is shown, the image file should be free to delete or overwrite. Registry lookups should return the same strings as before, including "" for missing entries.